The ObjetVolant constructor marks its texture and health-bar texture parameters as nullable, yet it dereferences the texture right away. Enemy subclasses do the same. The signatures should say honestly that a texture is required, so callers are not misled into passing null.

Today the ObjetVolant constructor takes a Texture2DSprites? and a Texture2D?. It immediately calls texture.GetPositionPoint(PositionElement2D.Centre) to set ElementGraphique.Origin. A null texture would therefore fail there, and the existing comment already has to warn that callers must pass one. The nullable annotation contradicts what the code actually needs. I could add a null check and throw. But the cleaner fix is to make the types non-nullable, so the requirement sits in the signature and the comment can shrink to a plain note. textureBarreDeVie is only handed to Element2DDestructible when vie > 0, so whether that class tolerates null still needs a look. I am dropping its annotation too, for consistency with the enemy hierarchy.

The whole chain must change together, since mismatched annotations would produce warnings. That means Ennemi's constructor, the primary constructors of EnnemiDroid03 and EnnemiDroid04, and probably other subclasses. The Ennemi code also drops ? from the Tir event and from the sender in Arme_ParticuleCreated. While there, I rename the foreach variable that shadows the Tir event to arme. Behaviour is unchanged. A test should check that Origin is the texture's centre point, and that Vie reads 0 when vie <= 0.